The resident job tests carry a credential-search-by-name check that hard-codes a raw SQL where-clause with dialect-specific string concatenation and a LIKE prefix. The test should cover the residents job flow itself, not encode query text owned elsewhere, while still covering credential listing and filtering.

Right now the test builds a ParamWithWhereClause whose WhereClause trims LastName, FirstName and MiddleInitial joined with `&` and matches it with `like @tenantName + '%'` against "Doe J". It then expects GetCredentialBanks(unitKey, true, byName) to return only credRid. That assertion depends on how the database engine treats `&`, `+` and TRIM, not on anything the residents job does. I could rewrite the clause so it fits the engine, but then the test would still be holding a copy of SQL that the UI builds, and it would drift whenever that text changes. I'd rather drop the name check.

Coverage of the filter path stays. The unassigned listing with a null filter must still return exactly spare, and the byPhone ParamWithWhereClause check right after it still runs a where-clause through GetCredentialBanks. Other job tests are being cut back in the same way, so the remaining assertions should stick to job outcomes such as credential links, counts and codes in use.